In AIVehicle's SetBehaviour, the integer parameter is called `n` and the local AIAnimator is called `a`. Neither name says what it holds, so the method is hard to read. Give them descriptive names without changing what the method does, to match the clearer naming used across the codebase.

SetBehaviour takes an int `n` and casts `n-1` to AIDriveBehaviour. It scales Speed by BehaviourAdjusting(), then fetches the AIAnimator into `a` and scales its Acceleration and Brake the same way. The logic is fine. The problem is only the names. `n` is really a one-based difficulty level, and `a` is the animator component. I'm renaming them to `level` and `animator`. The same cleanup is happening elsewhere too: `w` becomes `wheel`, and `s` becomes `targetSpeed` in AIAnimator.

This is a pure rename, so behaviour must stay identical. The `level-1` offset, the three calls to BehaviourAdjusting(), and the GetComponent lookup all stay as they are. Callers pass the argument by position, probably, so renaming the parameter shouldn't break them. I'd still grep for any named-argument call using `n:`. No new test is needed. Any existing check that a given level raises Speed, Acceleration and Brake by the same factor should still pass unchanged.